The code-generation parameter classes use misleading field names. "author" actually holds the access modifier text, such as public, and "relation" holds keywords like static, override or new. Readers of the generators and callers building parameters get confused. Rename both fields so their names say what they hold.

In AutoParam and GenParam, the field called author stores the access modifier text written before a type, such as "public". The field called relation stores extra keywords like static, override or new. The generators in AutoCs and GenCs already have to explain this in comments. In this file, the field-collecting code names its local variable `author` even though it is passed into the fourth constructor argument, which is the relation slot. The item Vo builder copies field.author into the three-argument constructor. So the naming misleads readers in exactly the places where the two slots are easy to confuse.

I am renaming author to access and relation to modifier. The constructor parameters and comments change with them, and every reader in AutoCs, GenCs and this file is updated. I am not reordering the arguments or changing the emitted text. The local here becomes `modifier`, which matches the slot it actually fills. Any other callers that use the old field names still need a look. A test should pin down that the generated field and method source is unchanged, including merged field declarations, which are still grouped by type and access.